The steady-state helper in TuneModel labels the second value it returns as a water temperature (Tw). That value probably is the CPU control temperature (Tctl). Callers reading it by name get a misleading label, which invites mixing up coolant and CPU temperatures when tuning or comparing against measurements. The result should carry the correct name.

Steady takes a TuneTheta, the radiator intake flag and the operating point: CPU and GPU power, radiator and feed flow, throughput and GPU count. It returns a named tuple of Ts, Tw, Core, Hot, Mem, TcaseS and G. I'm fairly sure the second slot is the CPU's Tctl reading rather than a water temperature, so the name Tw no longer fits, and Tctl matches the sensor the model is fitted against. I'm changing only the element name. The position, the type and the computation stay as they are. Code that unpacks the tuple by position keeps working unchanged. I'd rather fix the label than add a second field, because a duplicate would only leave two names for one number.

Every caller that reads .Tw on the result of Steady, whether in the tuning code, reports or tests, has to switch to .Tctl, or the build breaks. That is probably spread over several files. I also need to check whether any logs or printed output use "Tw" for this value and rename them to match. A test should run Steady at a fixed operating point and assert that Tctl equals the CPU control temperature the dynamic model reaches once it has settled there.